The private helpers in the balance chart code that choose the calibration background image are named `CaclUribyFrame_NewVersion`, `CaclUribyFrame_NewVersionGolf` and `CaclUribyFrame_NewVersionBaseball`. These names have a typo ("Cacl"), odd casing ("Uriby"), and a "_NewVersion" suffix that no longer means anything. They don't say what the methods return, so anyone reading the frame-rendering code has to open each one to learn that it picks a calibration image for the sport. The methods should have clear, correctly spelled names. Behavior must not change.

When a frame is rendered, the code takes a timestamp. If it is greater than 22, it passes `formulaFrame.CalibrationState` into the URI helper; otherwise it passes state 0. The helper starts with a default pack URI for the baseball "both hands 0" image. It reads `Di.Get<IAppCurrent>().Type` and sends Golf to one helper and Baseball to the other. Any other type keeps the default. Each sport helper then picks an image from the CalibrationNew folder based on `ts` and `state`, starting with a `ts < 1.5` branch. The result ends up in an `ImageBrush` background. What these methods actually do is compute the calibration image URI, and the current names hide that.

I'll rename the dispatcher to `CalcCalibrationImageUri` and the sport helpers to `CalcCalibrationImageUriGolf` and `CalcCalibrationImageUriBaseball`, keeping the sport as a suffix so the three read as a family. I'll leave the bodies, signatures, thresholds and pack paths exactly as they are. A larger refactor is possible, such as merging the two sport helpers into one data-driven table since their structure looks parallel. That would risk changing which image shows at which moment, so it stays out of this work. The only call sites I need to update are the two branches in the rendering lambda and the two calls inside the dispatcher. All of these methods are private, so nothing outside the class should break. I'll still search the project for string-based or reflective references to the old names, just in case.

Because this is a pure rename, the compiler does most of the checking. If someone wants a test, it should fix a few URIs in place, for example timestamps below 1.5 and above 22 with a nonzero state, for both Golf and Baseball. The test should also cover an app type that is neither, which should get the baseball default. These results should stay identical before and after the rename.